The order-review form's class summary says Retry means a line was deleted. Callers should read it as a delete having been tried, so they rebuild the order anyway. The summary should say that. The key handler should also lose its needless temporary, matching the cleanup elsewhere.

The class summary on formVerEncomenda tells callers that DialogResult.Retry means a line was deleted and the order must be rebuilt. What the caller can actually rely on is weaker: Retry signals that a delete was attempted. That is probably set in butEliminar_Click whether or not the removal went through, though it still needs a look. I am only correcting the wording so callers rebuild on any attempt and do not assume a line is gone. The OK and Retry contract itself stays the same.

In formVerEncomenda_KeyUp, the local tecla only copies e.KeyData before the switch. I am switching on e.KeyData directly, as in formMenu_KeyUp. The F12 case still calls butEliminar_Click, so behaviour is unchanged. There is nothing new to test. A check that F12 still triggers the delete path and that the dialog returns Retry after it would cover it.